The end-to-end test of the note editing screen never checks that handwriting can be moved into the text area. A user writes a character on the note canvas, selects it with the lasso, and drops it onto the text, where it should become an inline image. No test covers that flow, so a regression could slip through unnoticed. The test should verify it through the real UI handlers.

The scenario already opens the edit board and checks that the document is saved as RTF with colour codes. Then it presses BackButton and expects a NoteBoard. I want to add the handwriting-to-text step just before BackButton, reusing the helpers the file already has. Ui.Find locates NoteCanvas, an InkCanvasControl, by name. Write draws the Juu glyph. Click presses PenTypeSelectButton, which I expect switches the canvas into selection mode. That is an inference and still needs a look in the control's code. I drive the lasso through the protected OnMouseDown, OnMouseMove and OnMouseUp handlers via the Mouse helper. A closed rectangle from (20,20) to (560,510) is walked in 20 interpolated steps per edge so the path is dense enough to count as a lasso, not a click.

The assertions pin down the observable contract. After the lasso the canvas still holds 2 strokes, so selecting does not delete or add any. I then use Drag from (210,160) to (-240,160), a negative X that lands on the text area to the left of the canvas. After the drop, the edit board's private cutedImageList, read through Field as List<InkImage>, holds 2 entries and the canvas has 0 strokes, so the ink moved rather than being copied. Reading a private field is fragile, but it is the only way to see the result without parsing RTF.